The installation status screen still uses the old, prefixed names for platform versions, scan-install request status and wizard states, such as PLATFORM_VERSION_V4, SCAN_INSTALL_ALLOWED, DradatiaStateErrorScreen4 and DradatiaStateConfigureCompleted. The other status and selection screens are moving to shorter names. Until this screen follows them, the names stay inconsistent across the view models and this screen may not build. The screen must keep the same flow: skip the download on ARM64 with a recommended V4 platform, show the scanner step only when a scan install applies, and finish on either the failure screen or the completed screen.

This status view model steps through a small state machine. From STATUS_CONFIGURING it jumps straight to STATUS_INSTALLING_PRINT_DRIVER when the device is ARM64 and the selected printer's RecommendedPlatformVersion is V4. From STATUS_INSTALLING_PRINT_DRIVER it moves to STATUS_INSTALLING_SCAN_DRIVER only when the current installation data's ScanDriverInstallation matches a particular request status. OnUpdatePropertyChanged bails out if the state manager is already on the error screen. When the timer stops, the screen goes to the error state if InstallationState is INSTALLATION_FAILED, and to the completed state otherwise. The logic is fine. The trouble is that the PlatformVersion, ScanInstallRequestStatus and DradatiaState references use old, prefixed enum member names.

The other view models are switching to PlatformVersion.V4, ScanInstallRequestStatus.INSTALL_REQUESTED, DradatiaState.FailState and DradatiaState.InstallationComplete. One sibling status screen also replaces both OS_VERSION_ARM64 and an in-progress scan status with these same two values. So I map each reference here to its new name and leave the branching alone. I considered keeping the old names as aliases, but that would leave two spellings for the same concept. The two using static directives, for CommonStatusVM and SSConstants, are probably only there to reach the old names, so I drop them. Then the compiler will flag anything that still depended on them.

The scan check needs the most care. The old value read as "allowed", and the comment above the branch still says the scanner step shows when scan installation is allowed. I am assuming INSTALL_REQUESTED is the value that is set in that case. I still need to confirm this wherever ScanDriverInstallation is assigned. If it is wrong, the scanner step would be skipped silently. The same check applies to the failure path: OnUpdatePropertyChanged must compare against exactly the state that the timer path enters, and both now use FailState. I also want to confirm that OSTypes and the other renamed members are not used elsewhere in this file.

A test should pin the transitions. ARM64 with a V4 recommendation goes straight to print driver installation. A requested scan install leads to the scanner step, and without one the screen finishes. A failed installation goes to FailState, and any other outcome goes to InstallationComplete. Property changes should be ignored while in FailState.